The list view's progress-setting method is misspelled as `SetStausPV`, and a form's private handler is misspelled as `SetStaus`. The typos make the API harder to find and read. Rename both to correctly spelled names across every caller without changing any progress behaviour.

In this file, the two download loops write each buffer to the stream and advance `offset`. They then report `offset * 50 / length` to the list view through `SetStausPV` and call `Application.DoEvents()`. The name is a typo, and "PV" does not say clearly what is being set. Other forms call the same method for OCR progress, page-by-page conversion and merged-file completion, so the rename has to reach every call site in one pass. It also has to reach the method's definition on the list view control, which I still need to open. Otherwise the build breaks. The posted `SetStaus` handler in one form is renamed at the same time.

I am doing a straight rename rather than adding a correctly spelled method and keeping the old one as a wrapper. Both names are internal to the application, so an alias would only leave the typo in place. The arguments and the arithmetic stay exactly the same, including the integer scaling that fills only the first half of the bar. A test, or a compile plus a quick run, should confirm that no reference to the old name remains. It should also confirm that the progress values shown during a download are unchanged.